The importer mishandles data in several places. CSV import fills every company and employee field with the same cell, picked by the row number rather than the column, and skips rows by checking that same wrong cell. In the fixed-width records, the employer number and company name go into the company array instead of the employee one. In one layout, the four-character field after the zip code starts one character late. A hire date found for one employee can carry over to the next. Each column and offset should land in the correct field.

The CSV path has the worst bug. For each line in `contenidos`, the code splits on commas into `datosapartys`. It then assigns `datosapartys[i]` to every `datasn` and `datasne` slot, where `i` is the row index. Row 0 fills every company and employee field with its first cell, row 1 with its second cell, and so on. The empty-row check uses the same `i`, so whether a row is skipped depends on an arbitrary column. Once `i` passes the column count, the indexing runs out of range. The cause is clear: the loop variable was used where a fixed column position belongs.

My fix is to give each field a fixed column. The company fields come first and take columns 0 through 33, in the order the assignments already appear. The employee fields follow on from 34 through 43. The skip test should look at column 0, the company name, because that is the field whose absence makes a row meaningless. I am keeping the existing assignment order as the column order, not building a header lookup. That is the smallest change that makes the importer correct, and it matches how the rest of this file addresses data by fixed position. A header-driven mapping could come later if the CSV format ever varies.

One edge case I am not solving here is a short row. A row with fewer than 44 cells will still throw when an assignment reaches a missing index. Before, that failure depended on the row number; now it depends on the row's width, which is at least predictable. Whoever supplies these files needs to know the column order is fixed. I should also check whether commas inside quoted company names or addresses occur, because a plain `Split(',')` would shift every later column.

In the fixed-width parsing there are three smaller problems. First, in the record branch that reads the employer number at offset 30 (length 9) and the company name at offset 39 (length 30), both values are written into `datasn[12]` and `datasn[37]`. They belong in `datasne[12]` and `datasne[37]`, so the employee side carries its employer number and company name. The address and city fields in that branch stay in `datasn`. I still need to confirm the consumer of `datasne` reads those two slots the way I expect.

Second, in the other layout, the zip code is read at offset 164 with length 5, so it ends just before 169. The next four-character field is currently read from 170, which drops its first character and takes one extra. Moving it to 169 makes the fields contiguous.

Third, the inner loop over `k` searches the following records for one whose nine characters at offset 9 match the current SSN, and reads the hire date at offset 347. If no match is found, the slot probably keeps the previous employee's value. I will clear `datasne[10]` to an empty string before the loop. I am assuming that slot holds the hire date; I should verify that.

Tests should feed a CSV with distinct values in every column across several rows, and check that each `datasn` and `datasne` slot receives its own column regardless of row position. They should check that a row with an empty first cell is skipped. For the fixed-width side, tests should confirm that the field after the zip starts at 169, that the employer number and company name appear in the employee array, and that an employee with no matching hire-date record gets an empty hire date.